Building game profiles from an ISO folder does not work when PS2Lunch runs under Mono. The helper PS2LunchCDVD.exe is not found, so no game list is produced. The saved plugin registry file can also come out without the ISO file and working-folder values that were just set. Both steps need to work under Mono, and the new ISO tests need to pass there too.

Right now the scan starts the helper through ProcessStartInfo with the relative path ".\\\\PS2LunchCDVD.exe". Mono only resolves a program path that uses backslashes when the path is absolute, so the helper never starts. I could switch to forward slashes or use Path.Combine. Instead I'll build the path from nowDirectory, which is the current folder at that point. That keeps the Windows-style separator the rest of the file uses, and it gives an absolute path on both runtimes. The arguments stay the same: the PCSX2 path, workFolder, pStart, and -R when Subfolder is set.

The second problem is in the profile step. We call SetValue for "IsoFile" and "CurrentWorkingFolder" as binary values, then call regExport right away. regExport probably reads the registry from another process, and under Mono the key may still be unwritten at that moment. Calling skRegKey.Flush() before the export makes sure both values are written first.

A test should scan a folder of small ISO images and check that profiles are created and that the exported .reg file contains those values. The UI test helper also needs to post its answers with BeginInvoke, so a dialog that an answer opens does not block its timer.